When the administrator logs in and opens the configuration page of the ribbon, the users group should show both "Gestion des utilisateurs" and "Changer le mot de passe". Today one of them is probably missing or only appears in the overflow. Both need to be directly visible.

The rights code decides whether the users button is visible, and the comment I am leaving notes that it shows that button once the ribbon is laid out. So the fix has to hold after layout, not just at construction. The group "rpg_users" is rendered through a ToolStrip. A button can be Visible yet still sit in the overflow rather than in the main placement, and the administrator would not find it there. The cause probably lies in the rights code, or in the group's width or item order, and I still need to look at it, along with any designer changes.

The test logs in as admin through the existing LogIn and MainWindow helpers and selects RibbonPage1. It then calls Application.DoEvents so layout actually runs. After that it finds "rpg_users" via Controls.Find and takes its single ToolStrip. It asserts that the visible items with Placement Main are exactly the two texts, in that order. Checking Placement as well as Visible is what catches the overflow case. Checking that exact sequence also catches a stray extra button or a reordering.